The hangman game's local variable names mislead anyone reading it. The random generator carries a name that sounds like a list. The revealed-letter array is called Underscore even though it also holds letters. The guess history is called Guessed_Words but stores single letters. The chosen word is just w, and the printed row is space. Worst, Not_In_Word is true when a letter has been seen before or has been found in the word, which is the opposite of what its name says. I want these names to describe what each variable holds, so the guessing loop can be followed and maintained without decoding. Game behaviour must stay exactly the same.

The game builds a Random, picks Word_Index from Next(0, 100), and upper-cases the chosen entry of Words into w. It keeps two char arrays. One has 23 slots and holds the displayed pattern, with slot i standing for letter i of the word. The other has 51 slots and records each new guessed letter at index Level. A string named space gathers the printed row, and a bool called Not_In_Word follows both "already guessed" and "letter occurs in the word".

The trouble is entirely in the names. Not_In_Word being true means the letter *was* matched, either in the history or in the word. So the check that takes a turn away, Not_In_Word == false, reads as "if it is in the word, lose a turn". The existing comment has to explain that the flag is reused. Underscore holds spaces, underscores and revealed letters. Guessed_Words holds letters. Words_List_Num is not a number or a list. These names make the control flow look wrong when it is in fact right.

I'm renaming in place and leaving the logic alone. Words_List_Num becomes Random_Generator, Underscore becomes Pattern, Guessed_Words becomes Guessed_Letters, w becomes Word, space becomes Line, and Not_In_Word becomes Matched. Matched fits both roles the flag plays: matched in the history, and matched in the word. That lets me keep the single flag instead of splitting it into two booleans. Splitting would be cleaner in principle, but it changes the structure around the reset inside the "Letter already entered!" branch. The goal here is readability with identical behaviour, so I'll keep the one flag and update the comment that explains its reuse so it names Matched. Word doesn't clash with Words or Word_Index or Word_Length. Line doesn't clash with Console.WriteLine because it is a local.

Every use has to move together. That covers the initialising loop that fills Pattern with spaces, and the per-round resets of Line and Matched at the top of the loop. It covers the history scan and the store at Guessed_Letters[Level], and the match test against Word[i - 1] along with the comment that mentions it. It also covers the inner loop that turns blank slots into '_', the 22-slot loop that builds Line, the lose message that prints Word, and the win scan over Pattern. Any reference I miss fails to compile, so the compiler catches omissions. The risk is a rename that still compiles and binds to the wrong thing, but none of the new names collide with other identifiers in this method. I should still check the rest of the file for existing fields with these names that a local could shadow.

Edge cases are unchanged because no comparisons or bounds move. The history loop still runs Inc from 1 to Level inclusive. The pattern loops still run to Length_Of_String. The display still walks slots 1 to 22. A repeated letter still prints the message and resets the flag without using a slot. A miss still decrements Turns, and Turns == 0 still prints the loss and the word. The string comparisons such as Pattern[j] + "" == " " stay as they are. They are odd, but changing them isn't this task.

A test should fix the behaviour before and after. Feed a known word through with scripted input, for example a word with a repeated letter like "JAZZ". Guessing Z should fill slots 3 and 4 without losing a turn. Guessing Z again should print "Letter already entered!" and not change Turns. A wrong letter should take one turn. The printed row should match, character for character, what the game printed before the rename. A full loss should still print "The word was " followed by the upper-cased word.